From the Real-time BLAST results view, clicking Export Results should let a user write the run's hits to a file such as a CSV. Today the export form does not treat the real-time BLAST track as an exportable track type, so there is no way to save hits for use outside the application. The hits from a run should be exportable just like other tracks.

The export engine keeps lists of which TrackType values each export mode accepts. There are two places that enumerate HEAT_TRACK, CYTOBAND_TRACK, QTL_TRACK and SCAFFOLD_BP_TRACK, and REAL_BLAST_TRACK is in neither. So a BLAST run's track is probably not picked up when the export form builds its tabs, and buttonExportResults does not get the user to a file. I will add REAL_BLAST_TRACK to both lists rather than build a separate BLAST-only exporter. Wiring it into the existing mapping keeps the options control, row counting and file writing shared with the other tracks. Both lists need the entry, or the two modes would behave differently.

The test should go through the whole user path. It runs a BLAST on a sequence cut from chromosome 2 and clicks Export Results. It waits for the ExportForm to open and its spinner to hide, then takes the first tab's ExportOptionsControl and waits for TotalRows to be above zero. It points ExportFilePath into dbFolder and clicks start. Because export runs in the background, the test waits until the file exists and IsExportingToFile is false before closing the form. It then checks that the file contains "chr2", so we know real hits were written and not just a header.